In the item browser, the type filter chips do not line up with how entries are categorised. Toggling the Items chip should hide plain materials such as Wood and leave weapons such as the stone axe listed. Until this works, the type filters cannot be trusted for narrowing the list.

Each entry in VneiData.All carries a numeric Type, and the browser's "types" row of chips filters the `_shown` list by that value. My guess is that the type assigned when entries are built uses a different numbering or grouping from the one the chips read. That would explain why a material, a weapon and a build piece do not land under the chips a user would expect. I would rather correct the type recorded in the data than add a translation layer inside the chip handling, so the data and the chips agree on one numbering. Whatever maps item categories to these numbers still needs a look to confirm where the mismatch starts.

The test should pin the filed types directly: Wood 3, AxeStone 6, piece_workbench 2. Then it should click the chip named c2, which the test takes to be the Items chip, and tick a couple of frames so the list refreshes. After that, Wood must be gone from `_shown` while AxeStone stays. The test then clicks c2 again to restore the filter, so the later ShowRecipe checks on the stone axe run against an unfiltered list.